Several factory methods in the Sev export code build an object, store it in a local variable, and return that variable on the next line. Examples are the corresponding-document projection, CreateWriter, CreateFile and CreateEDS, along with the email update result in a related file. CreateWriter also wraps PRJ_EXEC_List in a query expression that does nothing. These throwaway locals and pass-through queries add noise and make readers look for logic that isn't there. The methods should return their results directly, and their output must stay exactly the same.

Right now several builders follow the same pattern. They assign an object initializer to a local named resultDoc, result, eds or res, and the only thing that happens to that local is being returned. Nothing sets another property, logs, or checks for null in between. CreateWriter is similar: it writes `from pe in project.PRJ_EXEC_List select pe`, which is an identity projection, and then calls Select on that to build each Delo.XSD.Writer. None of these intermediates affects behaviour. They just make the code longer and suggest there was once a reason for them.

The plan is to return each initializer directly and to call Select straight on project.PRJ_EXEC_List. I am deliberately leaving the initializers' contents alone. The property assignments in CreateFile (UID, eTag gated on _exportVersion >= 5, Access, Restriction), in CreateEDS (LID, Date, Type, EDSContact) and in the corresp lambda keep their order. That matters because those helpers, such as TryGetUID and CreateRegistrationInfo, may have side effects, and the order they are evaluated in should not change. I am also not turning the lambda into an expression-bodied one or rewriting the projection any further. The smaller the edit, the easier it is to confirm nothing else moved.

The edge case I want to watch is laziness. The corresp projection sits next to a comment saying the query is lazy and gets re-run by Any, AddRange and the caller's Select. My edit only touches the lambda body, so the deferred execution and the materialisation that follows stay as they are. For CreateWriter, dropping the identity query expression still leaves a deferred Select feeding into whatever the method does next. The result is the same sequence, and a null PRJ_EXEC_List would fail in the same way as before. The same cleanup applies to the email update method that builds EmailDocumentUpdateResult from UpdateDocument's result, so I will change that one too and keep all its property mappings the same.

Because this is a pure refactor, tests should confirm the outputs are unchanged. CreateFile should still set eTag only when the export version is at least 5. CreateEDS should map the signing fields as before. CreateWriter should produce one Writer per PRJ_EXEC entry, in the same order. The corresp documents should still come out ordered by ORDERNUM with matching LID and DocumentID.